The image analysis routine records each image's mean FWHM through a standalone FWHMMeasures type. Shared program state is moving into a central globals holder with its session members, so this routine should record FWHM through the session-owned measure type and the project should build again.

After an image is analysed, this code logs the star count, FWHM and HFD. It then creates a measure object, sets its image name and its FWHM (rounded to 3 decimals), and adds it to the _fwhm list. Shared state now lives in a static FASTGlobals class, and other call sites reach their members through the FASTGlobals prefix, as the Telegram calls now do. So the top-level FWHMMeasures type is probably no longer the one the session uses. The nested type FASTGlobals.FASTSession.FWHMMeasuresClass is probably where it lives now.

I am writing the full qualified name rather than relying on a using-static import, to match how the Telegram call sites are qualified. I still need to check that the nested class has Imagename and FWHM members and that _fwhm is declared as a list of that same type, or the Add call will not compile. Other places that create or read FWHM measures probably need the same rename. A test should check that after analysis the list gains one entry whose image name is the analysed path and whose FWHM equals the rounded mean.